The tender screen's opening remaining figure and its Complete button should be based on the sale's Total alone, not Total plus CashAdvantageAmt. Today a sale whose tenders cover its Total still opens with the surcharge shown as remaining and Complete disabled. The comments also claim that every place computing the amount due agrees, and they should describe what each path really does.

Right now the constructor writes lblRemaining as Total plus CashAdvantageAmt minus _paid. UpdateCompleteButtonState enables btnComplete only when _paid reaches Total plus CashAdvantageAmt. SetPaidAmount uses the same sum for amountDue. So all three include the non-cash surcharge, and the comments say so. The requested behaviour is narrower. The opening remaining figure and the Complete check should compare against Total only. I'll drop CashAdvantageAmt from those two expressions. SetPaidAmount's amountDue still includes it, because its change-due arithmetic and worked example depend on that sum.

That leaves the paths disagreeing, so the comments can't keep saying they match. The constructor comment should say that its first remaining figure leaves out the surcharge, while SetPaidAmount, called just before it, includes it. The SetPaidAmount comment should note that UpdateCompleteButtonState compares only against Total. If that method runs afterwards, Complete can be enabled before the surcharge is covered. I'd rather record this honestly than hide it. Whether SetPaidAmount itself should change needs a separate look. The existing test expects the old behaviour: a sale paid to 54.35 with a 1.63 surcharge opens showing 1.63 remaining and Complete off. That test has to go. A replacement should probably open such a sale and check that the label reads Total minus paid and that Complete is enabled.